In the message editor's field-label code, the local flag that records whether a field is marked Optional is named as if it meant a "default" field. This misleads anyone reading the label logic. The name should match its meaning, and labels must come out exactly as before.

The label logic reads three flags. isID comes from MessageFieldFlags.IDField. isDefault comes from testing Field.Options against FieldOptions.Optional. isReserved comes from FieldOptions.Reserved. It then picks one label in priority order: " <ID Field>", then " <Optional Field>", then " <Reserved>". The comment right above already says Optional is labelled "Optional Field". Only the variable name contradicts it, because "default" suggests a separate concept such as a default value. I rename it isOptional so it sits alongside the Optional option and the text it produces.

This is a local rename only. The variable appears in its declaration and in the else-if that picks the optional label, so both must change together, and nothing outside this method should depend on it. Behaviour stays the same, including the ID-over-Optional-over-Reserved precedence. A test, if one exists, should confirm that an Optional-only field still gets " <Optional Field>" and an ID field that is also Optional still gets " <ID Field>".